Every global manager (occupation, plot, the mother-nest and airport story lines, map events) repeats the same lazily created static `Instance` code. The plot manager also keeps and saves a running plot number. The managers should share one way of being created on first use, and the plot-number bookkeeping should go.

Each of these classes declares its own static `s_Instance` and an `Instance` getter that builds the object on first access. I want one generic base, `Singleton<T>`, with that getter, and each manager simply inherits from it. The constraint `where T : class, new()` only works if the managers keep a public parameterless constructor. They seem to rely on the implicit one now, which satisfies it. The base does not stop anyone from calling `new` on a manager, but the old code did not stop that either.

`PlotManager` keeps `m_iPlotNo`, hands it out through `NextPlotNo`, and writes it to and reads it from `Save`. `OccupationMger` uses it when it registers a `PlotOccupation`. Nothing I rely on reads the number back, so I drop the counter, its save and load, and `NextPlotNo`, and pass 0 to the plot constructors, which still take the argument. I still need to check whether `Save.m_iPlotNo` and any readers of a plot's number can go too. A test should confirm that occupation plots still register and survive a save and load.